The label printer output built by `PrintString` is wrong in two ways. Barcode lines carry the rotation as the enum name (for example "DEGREES_0") where the printer expects a number. Label height, width and gap, text font heights, barcode coordinates and heights, and graphic line values are formatted with the current culture. On a machine that uses a decimal comma, a value like 10.5 comes out as "10,5", and the comma is read as a field separator. Every numeric field should use a decimal point and the rotation should be numeric, whatever the machine's culture, so labels print correctly everywhere.

Today `PrintString` is inconsistent. The label-home line already formats `NpX` and `NpY` with `CultureInfo.InvariantCulture` plus `Replace(",", ".")`, but it concatenates `EtiHeight`, `EtiHeight + EtiGap` and `EtiWidth` directly. The "T" line does the same with `txt.Height` after the "pt" prefix. The "B" line concatenates `barCode.X`, `barCode.Y` and `barCode.Height` raw, and appends `barCode.BarCodeRotation` as an enum, which renders its name. The "G ...;L:" line concatenates `X`, `Y`, `Rotation`, `Length` and `Width` raw. Implicit string concatenation of a double uses the current culture. That is the whole cause: under a comma culture, values like 10.5 come out as "10,5" inside a comma-separated command.

I'll apply the same `ToString(CultureInfo.InvariantCulture).Replace(",", ".")` pattern the file already uses to every numeric field. The `Replace` is redundant after invariant formatting, but it keeps every field written one way and is cheap. The alternative of switching the thread culture inside `PrintString` would hide the problem and could leak if an exception escapes, so I prefer explicit per-field formatting. For the barcode I'll cast the rotation to `int`, so `DEGREES_0` prints as "0". The other rotation members' numeric values still need a look to confirm they match what the printer expects. The rectangle "R:" line probably has the same raw concatenation, and I need to fix it too.

The existing expected outputs that contain "B 5,15,DEGREES_0,..." and "B 1,2,DEGREES_0,..." encode the bug, so they become "0". Integer-valued doubles still render without a fractional part, so the other expected lines keep their current text.

The new test should build one label with a fractional text height, barcode position and height, line coordinates and length, a rectangle, and label size and gap. It then sets `CultureInfo.CurrentCulture` to a clone of the invariant culture whose `NumberDecimalSeparator` is ",", and restores the old culture in a `finally`. It should assert the exact lines. The label-home line should be "S l1;0,0,30.5,33,50.5", which checks that height and width are formatted too. The text line should be "T 0,0,0,0,pt10.5;Au 750". The barcode line should be "B 2.5,3.5,0,code128,6.5,.4,4;R100", and the graphic line should be "G 0.5,1.5,0;L:40.5,0.3,s,s". The rectangle line should be "G 1,1,0.5;R:20,10,0.5,0.5". Together these pin both the decimal-point rule and the numeric rotation.